When a workflow runs on a schedule or is started by hand, there is no real incoming mail, yet the placeholder check treats trigger placeholders as if a mail will always fill them. A step using the sender, subject or body then passes the check and gets an empty value at run time. The check should flag mail placeholders that such a run cannot fill. Clock placeholders and values the run actually carries should still pass.

The validator collects placeholder occurrences as a Key plus a FieldLabel and checks them. For a synthetic trigger (an EmailEntitySnapshot built for a schedule or manual run), that check has no way to tell which trigger keys will hold a value. Every key in WorkflowTriggerKeys looks fillable, but most mail fields on a synthetic snapshot are probably empty. So I need a per-key answer based on what the snapshot really holds.

I'll add a private static predicate. It resolves the key through WorkflowTriggerKeys.KeyToField and switches on WorkflowTriggerField. Today, CurrentTime and CurrentDateTime always pass. MyEmail and MyName depend on AccountEmail. Subject and CleanSubject depend on Subject. FullMail, Body and BodyText pass on plain text or HTML. Summary needs AiSummary. ReceivedDate and ReceivedTime need Timestamp. SenderEmail and SenderDomain need Email, while SenderName and SenderDisplay also accept Email as a fallback. RecipientEmail and AllRecipients need ToRecipients. AttachmentNames needs at least one name. Whitespace-only strings count as missing. Any field the switch does not list falls to false, so a new field gets flagged until someone decides how it behaves. A key that is not a trigger key returns true and stays with the existing upstream check, so this predicate does not overrule it.

The call site still needs a look. Wherever the validator walks occurrences for a synthetic trigger, it must consult this predicate and report the FieldLabel when it returns false. Tests should check three things. A snapshot with only AccountEmail passes MyEmail and clock keys but fails Subject and SenderEmail. A whitespace subject fails. A sender with an email but no display name passes SenderName.